Several scripts still carry clumsy throwaway locals: a cached touch count in the vehicle touch loop, temp copies around vector writes, a duplicated player-direction vector. They make simple logic harder to read. The aim is tidier, more direct code with no change in behaviour.

In VehicleController's update, the touch count is read into a local touchCount just before the loop and used only in the loop condition. The loop goes through every touch, keeps the last one in Toooo, sets sliding on a GUITexture hit and checks only the last touch's phase for release. I want the loop condition to read UnityEngine.Input.touchCount directly, as touchrocket will. The count should not change during the frame, so the iterations stay the same. With zero touches the body never runs, so Toooo keeps its default Began phase and sliding is left alone. The pitch calculation and the comments stay untouched.

The same pass also touches other scripts. EnemyChaser reuses toPlayer instead of building the same vector again. ExplosionTrigger moves to a foreach. Carscript and SmoothFolloww give their temp copies plain names while keeping the copy-modify-assign pattern. A check should confirm that touches over the GUI still set sliding and that releasing the last touch still clears it.